The Zone object exposes its name only through DisplayName. Nothing mirrors the ZoneName column, and its Description is not tied to the shared display-field interface. Zone should work as a display-field object like Venue and the other entities, so generic code can bind to column names and display members alike.

Today Zone stores its name in _ZoneName behind DisplayName, whose setter raises OnValueChanged("ZoneName"). Description returns NMApp.Settings.Zone but implements nothing. Sequence, Venue, SensorCategory, NotifyEvent and CustomColName are getting the same treatment. Each marks some of DisplayName, Description and SetParent with Implements GPI.IDisplayFieldObject and gains a property named after its stored column. I do the same here. I mark Description as implementing GPI.IDisplayFieldObject.Description, and I add a ZoneName property that reads _ZoneName. Its setter goes through DisplayName instead of writing the field directly, so the change notification and any validation on DisplayName still run once. Writing the field directly would skip them.

Zone's class declaration and the other interface members still need a look. DisplayName and SetParent must carry Implements clauses and the class must declare the interface, or it won't compile. A test should check that setting ZoneName updates DisplayName and raises a "ZoneName" change, and that reading both returns the same value.